Three problems show up when child instances are added under a parent part. After the instances are created, the parent is always re-expanded as a BOM, even when the session works on the CAD structure. When the server has versioned a child, the follow-up lookup still fetches the stale child id. Separately, a failed write-back of a context part's multishape info goes unnoticed. All three should behave correctly and report failure.

After creating instances, the code refreshes ExpandTargets by calling GetBomExpandTargets on ParentPartPdmObj. This happens because the AML response does not return the new relation ids. The refresh ignores the session mode, so a CAD-structure session gets BOM targets, and the later matching against Relations probably goes wrong. I'll choose between GetBomExpandTargets and GetCadStructureExpandTargets based on _PdmSessionInfoObj.UseBomPartStructure(). That mirrors how the session distinguishes the two structures, and it avoids forcing one path. The log text "after GetBomExpandTargets" stays as it is. In the versioning branch, the comment already says the child id may differ after server versioning. Yet getItemById is still called with ChildPartId, which reloads the old version. It should use LatestChildPartId. I still need to check that this field is filled for every entry in RelationInfo.Value, including children that were not versioned. If it isn't, the lookup fails and item comes back null.

In the multishape cleanup, contextPart.apply() discards its result. CAD file relations are deleted afterwards, so a silent failure would leave the part's info inconsistent with the deletions. I'll capture the result and pass it to _ArasUtilObj.CheckItem with a message that names contextPartNumber. I'm assuming CheckItem stops the flow on error, which needs confirming. Tests should cover a CAD-structure session getting CAD targets, a versioned child being resolved to its latest id, and an apply error surfacing before any unused multishape parts are processed.